The column replacer that expands a user-defined-type column into the fixed signature-property attribute list (SIGNATURE, CANALGO, DIGALGO, SIGALGO, CERTIFICATE, DIGVAL) fires for any column whose type is decorated as a generic object type, whatever its name. Other object-type columns get rewritten into the wrong attribute set. It should only handle columns whose type is the AQ signature-property type (SYS.AQ$_SIG_PROP), which is the case the built-in custom-type column replacer leaves to it. The file also needs to build against the current alias and Copy parameter names.

Right now IsApplicable reads the custom-type kind decorated on the column's user-defined type for the current item instance and compares it to CustomTypeKind.ObjectType. Every object-type column matches, so Replace swaps in the hard-coded six-attribute object definition even for types that have nothing to do with AQ signatures. The comment on IsApplicable even says "whatever the type's name", and that is the problem. The decoration already distinguishes the AQ signature-property kind, so I'll compare against OraCustomTypeUsageTransformationUtils.CustomTypeKind.AQ_SIG_PROP_TYPE. GetDecorationCustomTypeKind probably returns an int, so the enum needs an explicit cast. I'd rather key on the decoration than match the type name text, because the decoration is per item instance and already accounts for schema qualification and resolution.

Alongside this, the attribute table has to use the renamed OraTypeAlias members Raw and Varchar2 in place of RAW and VARCHAR2. Sizes and the ParenthesizeName flags stay as they are. The Copy call's named argument becomes trackerTokenSource, matching how other replacers now pass the context. I'll also update the doc comment so it describes the narrowed applicability.

Edge cases: a column whose type is unresolved, or decorated as some other kind, must now pass through untouched, and other replacers are expected to handle it. Because the same type node can classify differently per item, the check has to keep using context.ItemInstance. Tests should cover three things: an AQ$_SIG_PROP column still expands to the six attributes with the same sizes and parenthesization; a generic object-type column is no longer rewritten; and the decision follows the item instance.